Once a player has won the first battle on the first map, the tutorial should treat the intro conversation as done. Today that check does not follow the player's completed-battle record, so the step's state is wrong for returning players. A test should guard this.

In TutorialManager, the IntroConversation branch builds its lookup key by calling TutorialHelper.GET_TUTORIAL_BATTLE_ID with the step itself. The intro conversation is not a battle. The key it gets is therefore probably not the id of the battle that ends the intro, and the lookup in the player's completed-battle meta can miss even after that battle is won. I will pass TutorialStepID.Stage1Battle1 instead, because that is the battle the conversation leads into. I could add an IntroConversation entry to the helper's mapping, but that would make a non-battle step look like a battle everywhere else the helper is used. I will keep the branch for a null completed record and the rest of the condition exactly as they are, and only change where the key comes from.

For the test, I will reuse the existing scenario in TutorialTests, after the second start lands on MainGameScene. There I will write completed_battle_id into the running game's MetaNode with key "1", which I expect is the first map's first battle id, then assert that GetTutorialStep(IntroConversation).AsBool() is true. I set the meta before the later tutorial_step overwrite so the two checks stay independent. I still need to confirm which key the helper really returns for Stage1Battle1.